In the worker expander, the "×" close symbol stops working after a day is selected. Whether or not the worker has a schedule entry that day, the panel can then no longer be closed. Also, when the selected day has no entry, the greyed-out name can keep the text from an earlier day. The panel should always be closable from the "×", and the name should be reset correctly.

Right now the only close tap lives on `CalendarBody`, added in InitializeComponent. The selected-day handler calls `CalendarBody.GestureRecognizers.Clear()` in both branches. When there is no `day`, the body is left with no recognizer at all. When there is a `day`, it gets a single new recognizer carrying the day as CommandParameter. Either way the close tap is gone, and `closeLabel` itself is only a plain label, so "×" does nothing.

Putting the close tap back on the body after each clear would make one tap both close the panel and fire the day command. So I'd rather give `closeLabel` its own TapGestureRecognizer wired to `CloseButton_Tapped`. The body updates never touch it, and the body's own close tap still works until the handler first runs.

In the no-entry branch only the colour of `WorkerNameLabel` changes. Its text probably remains whatever the day branch wrote before, so I reset it to `WorkerName` there.

The comments describing the close tap need updating. The speech test should now expect "×" to appear as a Tap rather than a Label after "ver a Luis", and to be absent before. The index in front of the Tap can vary, so a regex match fits better than a literal.